Under Mono on non-Windows systems, image files load badly: the name taken from each file path comes out wrong because the path mixes backslashes and forward slashes, and opening the bitmap fails on backslash paths. Images should load and be named correctly on every platform.

Right now the code takes the name as everything after the last backslash, then cuts it at the first dot, so "a.b.png" gives "a". Under Mono the folder string keeps its backslashes, but the file name is probably joined on with a forward slash. So the last backslash sits inside the folder part, and the "name" that comes out still carries a folder piece. The same mixed path is also passed straight to new Bitmap(file), and on Unix a backslash is not a separator, so the file is not found.

For the name, I'll split at whichever of backslash or slash comes last, using LastIndexOfAny, so Windows paths behave as before. For loading, I'll replace backslashes with Path.DirectorySeparatorChar. On Windows that changes nothing. I'd rather not normalize the folder path further upstream without checking who builds it. A test should pin down that a mixed path such as "dir\\sub/a.b.png" gives the name "a".